The R-Series GNSS driver has the Bluetooth flag reversed when it builds serial connection info. A plain serial connection is set up as if it were Bluetooth. A local Bluetooth COM-port connection, and a Bluetooth socket connection that falls back to a COM port, are set up as if they were plain serial. Each connection type should be described correctly so that serial and Bluetooth receivers get the handling intended for their transport. The comment next to the serial branch also states the flag's meaning backwards and should be corrected.

In the connect logic, every COM-port path calls GnssConnectionInfo.CreateBrimetoGnssSerialDriver with the same settings: 38400 baud, 8 data bits, 1 stop bit and empty parity. Only usesBluetooth differs. The ConnectionType.Serial branch passes true. The ConnectionType.Bluetooth branch passes false, and so does the ConnectionType.BluetoothSocket branch when its parameter is an IBluetoothParameterComPort. That is inverted. A physical serial port ends up flagged as Bluetooth, and both Bluetooth COM paths are flagged as non-Bluetooth. The comment above the serial call says the flag is "true for plain serial", which matches the wrong code rather than the name of the parameter.

The fix is to flip the flag in all three places: false for Serial, true for Bluetooth and for the socket-to-COM fallback. I also want the comment to say the flag is true for local Bluetooth. I could instead compute the flag once from connectionType and share a single call. That would be a larger restructuring, though, and the branches already differ in how they get the port (serialParameter versus bluetoothParameter versus the cast on socketParameter.BluetoothParameter). Correcting the literals keeps the change small and easy to review. Baud rate, framing and parity stay exactly as they are. The Convert.ToByte behaviour, which throws OverflowException outside 0 to 255, is untouched too.

I still need to check what CreateBrimetoGnssSerialDriver actually does with usesBluetooth, and whether any caller or test has come to rely on the inverted values. A test should cover each of the three COM-port connection types and assert the usesBluetooth value on the resulting connectionInfo: false for Serial, true for Bluetooth and for a BluetoothSocket given a COM-port parameter. It should also confirm that port, baud rate, data bits, stop bits and parity are unchanged.